The performance business-logic classes are full of casts that add nothing. The item's key is reached through a cast to BaseBL and then to GuidEX or ExtendDataType, items are cast back to BaseBussinessItem before Add and Update, and query and accessor results are cast to the types they already return. This makes simple key handling hard to read and hides what each method actually uses. I want these classes to read the item's key and these results directly, without the extra casts. Behaviour must stay exactly the same: same keys, same rows, same results.

In the evaluate-time business class, every use of an item's key goes through an unneeded wrap. Add tests whether the item has a GUID with `object.Equals(((BaseBL)NewObject).ObjectGUID, null)`. If it has one, Add builds new GuidEX objects from `((GuidEX)((BaseBL)NewObject).ObjectGUID).Value` so the record does not share them with the item. Remove(BaseBussinessItem), Update, the new-item factory, the loader that fills `m_pDataList`, and the code that builds the `inPKs` list all follow the same pattern. The save loop also casts an `evaluateTimeItem` to BaseBussinessItem before passing it to Add or Update. The sibling classes do the same, and they also cast `pb.Query` to RecordsetClass, `TableRecordAccesser` results to ResultInfo, and field values to ExtendDataType.

The casts compile, so they are probably redundant. My guess is that ObjectGUID is reachable from BaseBussinessItem and already typed as GuidEX, and that these methods already return the types being cast to. Before I remove anything I need to confirm those declared types. Each removal is only correct if the expression without the cast has the same static type and resolves to the same member. If it does, the code gets shorter and nothing else changes.

I could add a typed helper or a local variable for the key in each method. But the plain member access is already as short as a helper call, and a helper would be one more name to keep track of. Removing the casts in place keeps each method's structure and its comments as they are, so the change is easy to check against the current code.

There are two traps in this. The first is member hiding. If BaseBL or a derived item declares its own ObjectGUID with `new`, then `((BaseBL)x).ObjectGUID` and `x.ObjectGUID` could read different members. I have to check that there is a single declaration. The second is overload resolution. Dropping the BaseBussinessItem cast in `this.Add(evaluateTimeItem)` and `this.Update(evaluateTimeItem)` could make the compiler choose a more specific overload if one exists for EvaluateTimeItem or any other subtype, so I need to list the overloads first. The same applies to Remove with `ObjectGUID.Value`: it must still bind to the Remove that takes the key's value, not some other Remove. The null test, the creation of separate GuidEX copies, the `ToUpper()` hashtable key and the `SqlText` escaping all stay exactly as they are.

The other classes need the same treatment: Remove and Update in the feedback and other classes, the template name check that uses `ObjectGUID.ToString()`, the calculation schema update, the gather-grade Check, Remove and Update, and the measure-table duplicate checks that read `PlanPK.Value`. In every case I have to confirm the same type equivalence before dropping a cast. Where a cast to PerformanceProject is really a downcast, it stays. Other BL classes probably have the same pattern and still need a look.

Tests should show that nothing changed. An Add with a null GUID must still create a fresh key. An Add with an existing GUID must write a record whose key objects are equal to the item's key but are not the same instances. Remove(item) must delete the same row as Remove by key. Update must still carry TimeFlag and fail the status check on a stale row. The new-item factory must still key `m_pDataList` by the upper-cased GUID. The save loop must still send new items to Add and modified items to Update. A clean build is the first check.